The `EnumDlgStrArray` members that `LocalizedListBoxEditor` attributes use to pick a localized value list are named inconsistently across the settings classes. This file uses `LocStrArray` and `LocStrArray2`, while other classes use `lstDirValues` and `DirConf` for what appears to be the same directory list. The opaque names make it hard to tell which list a property edits. Every property should refer to its list by one clear, consistent name.

In this class, `ImpFilter` is bound to `EnumDlgStrArray.LocStrArray` together with the "lstFilterValues" key. `ImpDirJob`, `ImpDirNc` and `ImpDirOpt` are bound to `EnumDlgStrArray.LocStrArray2` with the "lstDirValues" key. Other settings classes tag their directory properties with the same "lstDirValues" key but use different members: `lstDirValues` on `ImpDir` and `DirConf` on `ExpDir`. From the shared key I infer these probably all mean the same directory list under different names. I plan to settle on short, descriptive members: `Dir` for the directory list and `Str` for the filter-string list. I will switch all usages at once. Keeping the old names as aliases would leave the ambiguity that prompted this.

The attribute's string keys stay exactly as they are, so the only thing that changes is which enum value is passed. I still need to look at how `LocalizedListBox` or the attribute consumes the enum. If it branches on the member or on its numeric value, collapsing `LocStrArray2`, `lstDirValues` and `DirConf` into `Dir` must not change which list loads for any property. I should confirm that those members really produced the same list before merging them. The enum declaration itself has to be renamed, and every remaining reference in the project updated so it still compiles. A test should open each affected property's editor and check that the same localized entries appear as before: filter values for `ImpFilter` and directory values for the three directory properties.